Component removal leaves files behind in the mounted install image and in the boot image. The removal passes find every file whose name contains the component string. They take ownership, grant Administrators full control, and then delete. But any matching file that lacks the archive attribute is skipped without a message. Manifests, driver store entries and System32 files inside serviced images often have that attribute cleared, so pieces of a "removed" component stay in the image. Every matched file should be deleted whatever its attributes, so that a removal is actually complete.

Each file pass in this method builds a cmd line and runs it through Remove_Process. The line runs WHERE /r over a folder under WR8_MountFolder, or under TEMP_Boot for the boot image, with a *component* wildcard. For each path it returns, SetACL runs twice: once to make S-1-5-32-544 the owner, and once to grant that group full control. The last step is DEL /F /Q /A:A on the path. Here that pattern covers the install image's Manifests folder and the passes that follow it, one of which the code calls the Inf pass. On the boot image it covers a pass over System32, a pass over the winsxs Manifests folder, and one more file pass before those.

The cause is the /A:A switch. It tells DEL to select only files that have the archive attribute set. WHERE has already narrowed the match by name, so /A:A adds a second filter that nobody wants. A matched file without the archive bit falls through, and DEL reports nothing useful because /Q is set and the window is hidden. The comment at the first pass even says so: only files with the archive attribute are deleted. Files in offline Windows images very often lack that bit, so this probably explains the leftovers.

I could simply drop /A. But then DEL would go back to its default of skipping hidden and system files, and a number of files under winsxs and System32 carry those attributes. I could also write out a set such as /A:-A, or chain several DEL calls for different attribute combinations, but that is clumsy and easy to get wrong. A bare /A with no attribute letters selects files whatever their attributes. /F already handles read-only files. So DEL /F /Q /A "%X" is the smallest change that makes DEL delete every path WHERE returns. Everything else in the line stays as it is: the WHERE search, both SetACL calls, and how the pieces are joined.

Some edge cases need thought. WHERE /r returns files, not folders, so /A cannot widen the deletion to directories. The *name* wildcard is unchanged, so the set of candidate files stays the same. Only the attribute filter goes away, and any file the name pattern matched too broadly will now be deleted where before it might have survived by chance. That is worth keeping in mind for short component strings such as "beep", though the fix for that belongs in the search and not in DEL.

The same command string is copied into many component classes, both as escaped strings and as verbatim strings. Every copy needs the same edit, or some components will still leave files behind. The comments that describe /A:A also have to change, at the first pass here and in the other files, so they no longer claim that only archived files go. I'll search the whole project for "/A:A" afterwards to catch any copies I have missed.

A test should build a small folder tree that looks like a mounted image. It should hold files whose names contain a component string, with the archive bit cleared, plus hidden, system and read-only variants, and one file that matches nothing. It should then run the removal for that component on both the install image layout and the boot image layout. It has to check that every matching file is gone whatever its attributes, and that the file with no match is still there.